The generated web-service proxy for the BRIX security service names its single argument `request` on every operation. These operations use literal, bare SOAP, where that name becomes the body element. So the proxy sends a `request` element instead of the one the service's schema defines, such as `createCategoryRequest` or `lookupRequest`, and the service probably cannot match or read it. This matters now because collection edits on objects loaded through the web-service client manager are meant to go through that manager. Every Create, Delete, Get and Update call should send the element name the service expects.

Each operation on the proxy follows the same pattern. It carries a `SoapDocumentMethodAttribute` with a SOAP action, `SoapBindingUse.Literal` and `SoapParameterStyle.Bare`. It takes one argument called `request` and passes it to `Invoke` under the operation name. With the bare style there is no wrapper element, so the parameter itself becomes the child of the SOAP body. Unless an `XmlElement` attribute overrides it, the serializer names that element after the parameter. No such attribute sits on these parameters, so the body probably goes out as `<request>` for CreateCategory, GetUser, UpdateRole and every other operation.

The service defines distinct message elements: `createCategoryRequest`, `deleteUserRequest`, `updateOrgUnitRequest`, and `lookupRequest` for all the Get operations. A `<request>` element matches none of them. The server would at best fail to bind the argument and at worst reject the call. Until now this probably went unnoticed because the collections went through `SecurityAdmin`, the database-backed path. In the same piece of work the collection classes switch to the owner's `SecurityManager`, so objects loaded through `BRIXSecurityManagerClient` reach this proxy. That makes the element names matter.

I will fix this by renaming each parameter to the exact element name its type represents, and passing that name to `Invoke`. I could leave the name alone and add an `XmlElementAttribute` to each parameter with the right element name. That works too, but it adds an attribute to thirty methods. Renaming keeps the methods in the shape a proxy generator produces when the element and type names match, and it reads more plainly. For the Get operations the parameter becomes `lookupRequest` everywhere. That is correct because they all share one message element, and the SOAP action tells them apart. For the Delete operations, each gets its own typed request even though they share `deleteResponse`.

Callers pass the argument by position, so the rename should not break them. I still need to search for any caller that uses the named-argument form `request:`, because that would stop compiling. I also need to check where the element's namespace comes from. It is probably set by the service or binding attributes on the class rather than on these methods, and the rename leaves it alone. The return handling stays the same: each method still casts `results[0]` to its response type. The header attribute `BRIXAuthenticationHeaderValue` with `InOut` direction also stays the same.

The collection classes need the matching edit from `SecurityAdmin` to `SecurityManager`. This covers the group, org unit, service and user lists, in both the insert and remove branches, so that an owner built by the client manager asks that same manager. The comments that warned those calls fail when `SecurityAdmin` is null should be reworded to describe the new routing.

A test should build objects the way the client manager does from web-service answers. It should sign in as a user with no roles, attach owned lists, and add an org unit to a service's `OrgUnits`. It should assert a `NoAccessException` whose message names `AssignServiceToOrgUnit`. That proves the list called the client manager and not a missing admin. A further check could serialize a call and confirm the body element is, for example, `lookupRequest` rather than `request`.